The test catalog fixture is too thin to back tests of the facades that read the official catalog. Its questions carry no answers, so nothing can check that a question's right answer, stored as a one-based number, is turned into the correct flag on the correct zero-based answer. Its themes hang only under the category pack and not under the theme root group, so the image library's theme list and per-theme pictures have nothing to read. The fixture should cover both cases so that catalog-backed facade tests exercise real data.

Today `TestCatalog` builds a root group, a transport group, one category pack with a ticket group and two themes, questions Q1 to Q4 plus a replaced Q1, and one picture. Every question is only text, with no `Answers` and no `CorrectAnswer`. The theme leaf groups are reachable only through `Pack.ChildLeafGroups`. The facade tests I'm about to write need more than that. The question facade should give Q1 answers numbered 0, 1, 2 with only the middle one marked right. The image facade should list the themes by name and give Theme1's picture. Neither can pass against the current fixture.

For Q1 I give three answers, "a", "b", "c", and set `CorrectAnswer` to 2. That makes the one-based convention visible: a zero-based misreading would flag "c", and an off-by-one the other way would flag "a". Three answers also keep the right one in the middle, away from either edge. The replaced Q1 and the other questions stay text-only, since no test looks at their answers. For the themes I add a group named "Темы" whose `ChildLeafGroups` is the same list the pack uses, and I insert it with the other groups. Sharing the list keeps the two parents in step, so both the pack and the theme root see Theme1 and Theme2 in the same order. The catalogizer probably finds the theme root by that name, which still needs a check against its lookup.

The summary comment has to mention both additions. The tests should pin down that the official ticket's questions come back as Q1 then Q2, that Q1's answers flag only the second, and that the themes come back in order, with Theme1 holding the picture and Theme2 holding none.